The item hotkeys fire the wrong side slots. UseItem1 triggers the left slot and UseItem3 the right, which is the reverse of how the shop lays the slots out. Players pressing the key they expect from the shop get the other item. Keyboard and mouse controls should both match the shop: UseItem1 fires the right slot, UseItem2 the front, UseItem3 the left.

In the keyboard controls, UseItem1 calls PlayerInput.UseItem with ShipItemSlot.left and UseItem3 with ShipItemSlot.right. The comment above them says the button names do not line up with the slots and maps UseItem1 to Slot2 and UseItem2 to Slot1, without giving a reason. The fix is to swap the two side mappings and leave UseItem2 alone. It should not go in the slot enum or in UseItem itself, because other code probably relies on those slot names. I'll rewrite the comment so it states the shop ordering as the rule the mapping follows.

The mouse controls have the same UseItem1/UseItem3 branches, so they need the identical swap or the two schemes will disagree. Fire2's alternation between the side slots should also be checked. Its comment should name left and right instead of slot numbers. A test should pin each of the three buttons to its slot in both control schemes.